The test fixtures for the daily report output build their own Npgsql connection from the init parameters whenever they seed or clean up data. Tests should run their SQL through the same database access path the program uses. That keeps test setup consistent with production access and drops the tests' direct dependency on the Npgsql driver.

Today the fixture's Execute helper reads Globals.InitParam and formats a Host/Port/Database/Username/Password connection string. It opens an NpgsqlConnection and binds each value as a parameter named "p" plus its index, with nulls turned into DBNull.Value. It then calls ExecuteNonQuery. This duplicates connection handling that the program already keeps in Globals.Accessor, and it ties the test project to Npgsql. I want Execute to hand the SQL and values to Globals.Accessor.Select, mapping nulls to DBNull.Value with Array.ConvertAll. Then the using for Npgsql can go.

Some things still need a look. Select is probably named for queries, so I need to confirm it runs DELETE and INSERT statements and commits them. I also need to check that the accessor binds positional values under the same names the fixture's SQL expects, and that it is initialized before the fixture's setup runs. A test should pin down that seeded rows (for example through AddStaff) are visible to the code under test, and that the DELETE cleanup for 色マスター rows whose 色ID starts with T actually removes them.